The 15693 handlers in this form are hard to follow because the local variables passed to the reader library are named for things they do not hold. The inventory call, the tag-info call on UID selection and the single-block read all have misleading names, such as a security-status byte called SOF or a UID buffer called ManufactuerID. The scan key is a bare number, and there are a few leftover redundant casts and parentheses. I want the code to say what it does, so it can be maintained, without changing how the reader or the form behaves.

The library calls take positional arguments, so the names of the locals are the only hint to a reader about what each slot carries. In the inventory branch of the key handler, the locals passed to ISO15693_Inventory are called AFI, DSFID, blockSize and blockNum. The comboBox15693UIDList handler passes AFI, DSFID, ManufactuerID, ICReference, blockSize, lockStatus, infoFlags and commandResult to ISO15693_GetTagInfo, and the block read passes a byte called SOF. The code already treats the eight-byte buffer as a UID, because it hands bytes 6 and 7 to GetTagInfoStr. That tells me the names and the positions have drifted apart.

I want to rename the locals to match what each position means in the library's declaration. I still need to check that declaration rather than guess. For the inventory call I read the slots as an input state byte, the DSFID/UID output buffer, a ref tag count, a ref error code and a trailing AFI byte. For tag info I read them as state, information flag, UID buffer, DSFID, AFI, a two-byte memory size, IC reference and error code, followed by selectUID. The read output is a security-status byte. This is a rename only. Every input slot still gets the same value, zero, and every array keeps its size: eight for the UID and two for the memory size. The ref/out shape of each call is also unchanged, so the bytes sent to the reader stay the same. I considered leaving the names and adding comments beside each call, but comments drift in the same way the names did. Accurate names at the call sites fix the problem where a reader actually looks.

The key handler compares e.KeyValue against 134. That is the value of Keys.F23, since F1 is 112 and the function keys run in sequence. Writing (int)Keys.F23 says which physical key starts the scan and keeps the comparison exactly the same. The comment above it already describes "this one key code", so the enum name makes that comment concrete.

The other items are plain noise. In HexStringToByteArray, Convert.ToByte already returns a byte, so the (byte) cast does nothing. In the sector-read path, the doubled parentheses around rdbtn14443AUseKeyB.Checked can go. Neither change affects behaviour.

In the tag-info handler there is one thing to watch. The new names include DSFID and AFI, but in a different order than the old locals, and informationFlag moves to the second slot. I have to rebuild the whole argument list against the declaration, not rename the old variables one by one. Otherwise a ref output could end up in the wrong local, and the call would still compile silently. The ISO15693TagBlockSize handling and GetTagInfoStr only use bytes 6 and 7 of the UID buffer, so they stay the same once that buffer is named tagUID. Anything else in the file that reads these locals would need the same rename. They all look function-scoped, but I'll let the build confirm that.

Since behaviour should not change, a test should pin down sameness. Pressing F23 on tab 1 or tab 3 should still start scanning, and other keys should not. An inventory should still fill the UID list. Selecting a UID should still set the block size and type from the same UID bytes. A single-block read should still show the data followed by the same status byte in brackets. A hex string with spaces should still convert to the same bytes.